Exporting trocas from this page deletes the branch's local records even when sending them to the server fails. With no network or a server error, the data is lost from the phone and never reaches the server. A failed export should tell the user it failed and leave the local records in place, so the export can be retried later.

The loop calls Gravar1.Gravar for each record without awaiting it or checking its result. Once the loop ends, it shows "Exportação finalizada" and calls dados.DeletaTrocasAllFilial(App.var011) unconditionally. Gravar returns a Task<string>, and "OK" means the record was accepted. So I await it, compare the result to "OK", and on anything else show a "Falha na exportação!" alert and return before the delete. That way the delete only runs when every record was sent.

A record that already went through before a later failure stays on the phone and would be sent again on retry. I accept that over losing data, and the other export page gets the same early return. The Android Gravar also needs its call to GravarTroca wrapped in a try/catch, so an unreachable server or a thrown exception becomes a non-"OK" result instead of escaping. A test should point the server at an unreachable address and check that the failure alert appears, that nothing arrived on the server, and that the local records are still there. After that, a normal export should still succeed and clear the local records.